Several using directives in this file, for WorkBook.RestEngine.Annotations, WorkBook.RestEngine.Constants and WorkBook.RestEngine.DataAccess, are commented out with notes that no part of the build holds those namespaces. Now that those namespaces are back in the build, the file should import them normally, so the types it uses resolve and it compiles like the other files changing alongside it.

Right now the file imports WorkBook.RestEngine, its Attributes and Extensions namespaces, and the shared namespaces under the Shared.ServiceModel region. Three imports are disabled: Annotations and Constants near the top, and DataAccess in the Shared.ServiceModel region. Each is marked "namespace held by no part". They were switched off because no part of the build held those namespaces. Any annotation attributes, constants or data-access types the file uses from them probably fail to resolve now, or were worked around. With the projects back, the fix is to restore the three directives in place, unchanged.

I keep them where they were, including DataAccess inside the Shared.ServiceModel region, rather than regrouping the imports. That keeps this step limited to putting them back. Other files get the same restoration, so the whole set needs to be done together. The real check is that the solution builds. Nothing here changes behaviour; it only makes the types resolve again. I still need to confirm that each restored namespace actually exists in a project this one references and that no name becomes ambiguous.